The colorizer settings view model uses the enum's older names for "no style" and "edited copy of a preset" (None and Custom). Its own comments call the edited copy the user-specified style. I want the code to use the same user-facing names as its comments, so it reads consistently. The style selector and stop-limit options must behave exactly as they do today.

Today the style options come from Enum.GetValues over ColorizerStyleType. The list filters out None and Custom, then puts Custom first only when the current stop colour settings already report that style. That way the selector can show the style but the user has no way to pick it. Separately, the stop-limit behaviour options insert CustomRangeOffset at index 2 for the discrete eight-colour, toleranced go/no-go, toleranced continuous and custom styles. The comments already speak of "UserSpecified", so the code and its comments disagree. The enum is gaining Unspecified and UserSpecified as aliases that share values with None and Custom. It lists them last, but that does not decide which name each shared value reports. I switch every comparison and insert in this view model to the alias names instead of renaming the enum members, so other callers of None and Custom keep compiling.

Because the aliases share values, every comparison is unchanged. The one subtlety is Enum.GetValues: it will probably now return the shared values more than once. The value filter drops both names for each of those values, so no duplicate leaks into the list. Any display code that turns these values into names still needs a look. A test should check three things. The option list never contains the none or custom value when another style is current. It has the custom value exactly once, at position 0, when the current style is custom. And CustomRangeOffset still sits at index 2 for the custom style.